Several names in the SQL-to-Excel worker say the opposite of what the variables hold, which can cause confusion when reading the formatting code. The variable for the first data row is called as if it were the end row, and it needs a comment to explain itself. The decimal flag is named as if every value were a decimal. The header-row range is named as a column. The data adapter field is called a reader. Please rename these so the code reads correctly, with no change in behaviour.

In ApplyColumnFormats the local endRow holds 2 when withHeaders is set and 1 otherwise. That is the first data row, not the end row, and the comment has to start with "despite its name" to say so. The real end is rowCount, the last sheet row. I'll rename it firstDataRow and trim the comment to just say what it is. In the "number" case, isAllDecimals is set true as soon as any value is a double with a nonzero fractional part, and then the loop breaks. So it really means "at least one decimal", and hasDecimals is the accurate name. The check itself and the choice of "#,##0.00" or "0.00" based on UseThousandSeparator stay as they are. In the transpose-with-headers branch, worksheet.Rows[1] is stored in firstColumn, but it is the first row, so I'll call it firstRow.

The class field Reader is an OleDbDataAdapter, so Adapter fits better. This is the only rename that reaches past a local scope. It is public, so I need to find every reference in the project and update it. I expect all of them are in this file, but I still need to check, because anything outside it would fail to build. The locals are only used inside their own methods, so renaming them changes nothing outside.

I'm not rewriting the logic while I'm here. For example, I'm leaving alone the non-short-circuit & in the withHeaders & transposeSelected check, so this stays a purely cosmetic change. A test should confirm the behaviour didn't move. With headers and three data rows, the number range should still cover rows 2 to 4. A column with one fractional value should get two decimal places, and a column of whole numbers should get none.